Track generation sometimes leaves stray pieces behind and breaks the chain. When a newly spawned piece can't be snapped to the current end after all attempts, it stays at the origin, unparented, and the next piece tries to attach to it anyway. Door matching also gives up too early: once a candidate door on the new piece is rejected against one door of the existing piece, it is never tried against the others. Unplaceable pieces should leave no trace, and door matching should try every pairing.

In the build loop each prefab is instantiated, indexed and then given up to 100 random door-pairing attempts. On success it is handed to the TrackInverseRider via AddNextTrack and parented under its WorldRoot. But `last = next` runs unconditionally, so a piece that never fit becomes the new chain end while sitting at the origin outside the world root. The next piece then tries to snap onto an orphan. I'll track success with a local boolean. On success the piece becomes `last`. On failure I destroy the spawned GameObject so the chain keeps its previous end. I prefer this to keeping the piece and retrying, because discarding is what the surrounding loop can absorb without restructuring. The trailing `this.last = last` then naturally records the last piece that was really placed.

In the door-matching routine, `tmp` is copied from thisDimension2Doors once per dimension. The inner loop drains it while trying node2 doors against the selected node1 door. When the outer loop moves on to another node1 door, `tmp` is already partly or fully empty, so valid pairings are skipped. Copying `tmp` fresh at the top of each node1 iteration fixes that. The existing copy before the loop becomes redundant but harmless. I'll update both explanatory comments to match.

A test should check two things. A piece with no compatible doors must be destroyed and must not change `last`. A pairing must be found when the only valid node2 door was rejected earlier by a different node1 door.